Ported code needs the Delphi `Dragging` and `EndDrag` calls on controls, and today controls have neither. When a non-dock drag finishes, `OnEndDrag` never fires, so handlers that clean up after a drag don't run. We need the drag state to be queryable and `OnEndDrag` to be raised when a drag ends.

Right now, when DragKind is not dkDock, the control hands off to FWindow.DoDragDrop with Move effects and returns. Nothing records that a drag is in progress, and nothing raises OnEndDrag when DoDragDrop comes back. So Delphi code that asks whether a control is dragging, or that ends a drag itself, has nothing to call. DoDragDrop is modal and only returns when the drag is over, so I can set a flag before it and end the drag in a finally block. That way OnEndDrag also fires if the call throws.

EndDrag(Drop) has to do nothing when no drag is running. Otherwise a manual EndDrag followed by the one in the finally block would raise OnEndDrag twice. Drops aren't tracked yet, so OnEndDrag gets a null target with 0, 0 coordinates, and the Drop argument is ignored. The dock path through ManualFloat stays as it is. A test should check that Dragging is false before and after the drag, that OnEndDrag fires exactly once, and that calling EndDrag while idle raises nothing.